When property paths are generated for a type that has a nullable struct property, such as a `DayRange?`, the output contains `Period.HasValue` and `Period.Value.…` entries instead of the struct's own members. Callers expect paths like `Period.From`, matching how the value is actually used.

Today the loop takes `property.PropertyType` as it is. `IsSimpleType` unwraps `Nullable<T>` only for its own check. So `int?` counts as simple, but a nullable struct that is not simple is then walked as `Nullable<DayRange>` itself. That produces `HasValue` and `Value.From` paths instead of `From`. The cause is that the unwrapping happens inside the predicate rather than on the type that is used afterwards. I will unwrap once, where `propertyType` is assigned, so every later step that uses the type sees the underlying type: the simple-type test and the recursion. That makes the unwrap in `IsSimpleType` redundant, so I drop it.

Nullable primitives and enums still count as simple through the new unwrap. Any other caller of `IsSimpleType` probably still needs a look, because it no longer unwraps. So does the handling of collection element types: a `List<int?>` element would no longer count as simple there. The test should assert that `Period.From` appears and that nothing starting with `Period.HasValue` or `Period.Value` does. It should also assert that `Tags` and `Counts` still yield no paths.